The EFDC+ time-step chart and layer code still asks for the time-step data under the old cryptic enum name, SIGT. Other places are moving to descriptive names (Grid, Geographic, TimeSeries). This code should use the renamed member so it stays readable and keeps compiling.

Right now, when the user asks for the "EFDC+ Time Step" chart, this code builds a ChartFieldBinding whose FieldRequest uses ParameterId = Parameters.SIGT. Later it fills tsLayer.Parameter through model.GetParameter(Parameters.SIGT). The comment there says a null Parameter means the model has no SIGT data, and in that case the user gets a message. The enum member is being renamed to the descriptive Parameters.TimeStep, the same way GRIDEDITOR becomes Grid, GEOGRAPHI becomes Geographic and TS/USER become TimeSeries/BlankPlot elsewhere. So both references here have to follow, or this code stops compiling. Keeping an alias for SIGT would keep two names for one thing, so I'll just update the callers.

This is a pure rename. The null check, the empty-output-times path and the layer naming stay the same. I should still check whether the numeric value behind the member is unchanged, probably yes, in case it is persisted in saved settings or chart layouts. I should also grep for any other SIGT references, including string lookups. A test should confirm that a model with time-step output still yields a non-null parameter, and that one without it still shows the message.